Several test classes each keep their own private copy of the same small helpers: reading the background music volume, reading a page's text by name, and capturing what gets printed during an action. The copies can drift apart and have to be rewritten for every new test class. These helpers should be defined once, in a shared place all the tests can use.

In MenuJobsTests, a private static Music() reads SoundKit.instance.backgroundSound.audioSource.volume, and the music-toggle test checks it against 0 and 1. RulesTests calls a Music() of its own in the volume-scale checks. It also calls Printed(...) around the dice rolls. RoundTests and RulesTests both call TextIn<T>(...) to read popup and page text. Each is probably a per-class duplicate. The shared Play static class already holds UI helpers such as Click, Open and Wait, so it is the natural home for these three. A separate utility class would split test plumbing across two places for no gain.

I am moving Music, TextIn and Printed into Play, deleting the local Music from MenuJobsTests, and switching every call site to the Play prefix. TextIn keeps its behaviour: it looks in the page of type T, counts inactive Text objects too, and matches either the Text's own name or its parent's name, so button labels still resolve. Printed has to restore Console.Out in a finally block, so that an exception inside the action does not leave output redirected. The existing assertions stay unchanged and serve as the test: MenuJobsTests still reads 0 after music is turned off and 1 after it is turned back on.